In the FenbeBex event screen, if I open an event while offline I get the "No active network detected" alert. But after the network comes back, tapping refresh still shows nothing. The event's phases never load until the screen is reopened. Refresh should load the event once connectivity returns.

The refresh menu handler calls ViewModel.Load() with nothing else. The offline attempt probably still leaves ViewModel.IsInitialized set, so a later Load treats the event as already loaded and returns without fetching. I still need to confirm that guard inside Load. The smallest fix is in the view's refresh handler: clear IsInitialized right before calling Load, so an explicit refresh always reloads. I could instead make Load reset the flag itself or skip setting it on failure. But Load is probably also used for initial display, where the guard is wanted, and a user-driven refresh is exactly the case where bypassing it makes sense.

For the test, I'll extend the existing offline test. Its test data gets a phase (7, 71, "Final") for eventPhaseId 7. After the offline alert and "ok", the test goes back online and runs "menu menu_refresh". It should pin down that the result contains "tabs: [Final]", showing that refresh really loads the event after an offline attempt.